When a tab drag ends and no container is set, the end-of-drag handling exits early, so the drop or cancel path never runs and the drag is not finished. The drop or cancel logic should still run without a container, and must not fail on the missing container.

Right now the method returns as soon as `_container` is null. That skips everything after it: computing `containerPos`, reading the bottom and right dock notify forms, clearing tab links through `_container.TabManager`, and the whole `DragAction.Drop` / cancel branch. The container only feeds the dock-position check and the link removal, so I want to keep going without it instead of bailing out. My fix is to guard each container-dependent step. `bottomDock` and `rightDock` also require a non-null container, which means both are false when there isn't one. `RemoveTabLinks` runs only under that same guard, and I'll update its comment to say the guarantee holds only while a container is set.

This moves `containerPos` into the guarded block, so I need to check that nothing further down still uses it. The drop branch probably dereferences `_container` somewhere too, and that also needs a look. A test should end a drag with no container, for both a drop and a cancel. It should confirm there is no null dereference, that neither dock flag is treated as set, and that the drop or cancel handling actually runs.